The voucher screen refuses to save a journal voucher today. It only says the accounts service posts receipts, payments, expenses and contra. The owner needs to move an amount from one ledger to another, such as rent paid from their own pocket. A journal that names the same ledger on both sides must be refused with a clear message.

Right now the save switch in VoucherViewModel sends any kind it does not handle to Refused, with a message that a journal cannot be saved here. A receipt or payment against a ledger rather than a party is refused as well. The ledger service is gaining a PostVoucherAsync that posts these. For a journal it debits LedgerCode and credits CreditCode. It refuses the same ledger on both sides with "Choose two different ledgers: one to debit, one to credit.", because a debit and a credit on one ledger cancel out. I'll route the journal kind through a JournalAsync that picks both ledgers by name and passes their codes to it. I won't duplicate that check in the view model, and the service's message reaches the status line.

The test in VoucherTests uses the shop-with-bills fixture and opens a Journal voucher. It sets "Shop expenses" as both debit and credit with an amount of 300, and expects a null save with that exact status. It then changes the credit side to "Capital", adds a narration, and checks that the save succeeds. Last, it checks balances of 300 for Shop expenses and −300 for Capital, which pins down both the direction and the amount.